Packing an empty password into registers fails instead of producing a result. An empty password needs to encode cleanly as a length of zero with no characters, so that clearing or sending a blank password works. Non-empty passwords must encode exactly as they do now.

The first register combines the length in the high byte with `Tpwd[0]` in the low byte. When `pwdLen` is 0, that read indexes past the end of the buffer. Zero counts as even, so the even branch also runs, and there `Tpwd[pwdLen - 1]` becomes an index of -1. Either access throws, so a blank password never gets encoded. I should look at how `Tpwd` is built to be sure it really is empty in this case.

I plan to guard the two reads rather than return early. The first register then becomes 0x0000, and the trailing high-byte write is skipped. The pairing loop probably does no work at length zero, but I'll confirm its bounds. With the write skipped, `Temp_P[1]` keeps whatever it already held, so I need to check that it starts out zeroed and see how the register count is worked out for a length of zero. Tests should cover an empty password (no exception, first register 0x0000), "abcde" (still 0x0561, 0x6263, 0x6465), and an even-length password, whose last character must still land in the high byte.